The comments on the shared state class say the wrong thing about who owns each collection. OutstandingSteals is labelled as a client map, but the server uses it to track steals waiting on the victim's reply. The two queue lists are labelled as server queues, but the client uses them to hold steal requests and grants until the player spawns. The header and class summary repeat these errors. Anyone reading or changing the steal flow gets misled, so the documentation needs to match how the code actually behaves.

The ModState class holds the damage ledger, the dedupe maps and two lists. Its comments say OutstandingSteals is "Client: steals awaiting a reply from the server". They say QueuedRequests holds "Server: requests waiting for the victim's reply" and QueuedGrants holds "Server: killer grants waiting to be delivered". The file header calls the lists "the server's queues". From how the steal flow works, the roles are the other way round. The server keeps OutstandingSteals with a 60-second expiry while it waits for the victim to answer. The client fills the two lists with requests and grants that arrive before the local player has spawned. I still need to check the call sites that add to and drain these collections to confirm this before I rewrite the comments.

I am only correcting the documentation. I could rename the fields to carry their side in the name, but that would touch every user for no change in behaviour. Accurate comments are the smaller fix. I will update the file header to say "spawn queues", the class summary, and the three field summaries. The header still says ResetAll drops "both queues", and that wording stays correct. Other files need the same cleanup. The ApplyGain comment still names a field, entry.Level, and that should be checked against what StealGrant actually contains. An out-parameter named tamed may really mean a summon, and it probably wants a clearer name too.

Nothing in this class changes how it runs: the expiry times and types stay the same. A test has no new behaviour to pin down. The checks are that the build succeeds and that existing tests still pass.